Several plugin behaviours are fixed and cannot be tuned without rebuilding: how long to wait when sending to a device, whether devices are polled, and whether per-device debug output is produced. These should be configurable through the plugin's INI settings, with sensible defaults, so installs can adjust them.

The settings loader in HSPI reads each option from the "Settings" section of INI_FILE through hs.GetINISetting, trims it and converts it: bUseLocation2, bLocationFirst and gGlobalTempScaleF all become booleans this way. The send timeout, polling and device debug behaviour have no such entries. I'll add three reads in the same style. gSendTimeout goes through Convert.ToInt32 and defaults to CStr(DEFAULT_SEND_TIMEOUT), so the constant stays the single source of the default. gEnablePolling defaults to "True", which probably preserves today's behaviour, and gDeviceDebug defaults to "False" so logs stay quiet. Keeping the existing INI pattern, instead of a separate config mechanism, keeps everything in one place.

The globals and DEFAULT_SEND_TIMEOUT still need declaring. The send path, the poll loop and the debug logging also need to consult them, which happens elsewhere. A bad value, such as non-numeric text or a negative timeout, would make the conversion throw or misbehave, and this loader does not guard against that. A test should check that the defaults apply when the keys are absent and that the stored values are honoured when they are present.